The base car class is too thin to carry the new car kinds and level types. Today a car's init data holds nothing, so the play screen can't give a car its binding. A car doesn't know whether it is the player's car. It has no engine audio, and it exposes nothing about tilt shaping, the last drive mode, whether the player has started driving, or a per-physics-step signal that subclasses can react to.

Wheeled cars, rival auto-driving cars, the Minecraft car and level-numbered cars all need these hooks. Without them, each kind ends up duplicating work or can't be built at all.

Right now BaseCar.init stores the starting health, wires the failure signal and the head-hit handling, and ignores carInitData entirely, because CarInitData is an empty class. setInput only records the drive mode and the tilt. FixedUpdate calls updatePhysicsInner with those raw values once initialized and does nothing else. The play screen's initCar passes none for the init data, and other changes now want to pass the car's CarBinding. The play screen also wants to dispatch to MinecraftCar, AdvancedCar, or a car that uses the level number.

I'll give CarInitData an optional SpecificInitData that holds the binding. It stays optional because a rival car such as CarAutoPlay calls init with none and has no binding. For the level-number path I'll add a virtual asCarUsingLevelNumber that defaults to none. The play screen can query it without type-testing for every variant, and cars that need the level number override it. I'm choosing this over another `is` check in initCar so that the set of such cars stays open.

In init I'll set maybePlayerCar to the car itself only when realPlayer is true. That keeps rival cars from being treated as the player. An optional CarAudio is initialised here as well, guarded by a null check because most car prefabs won't have one.

FixedUpdate will now pass the tilt through a virtual updateTilt hook, which is the identity by default, so subclasses can smooth or clamp it. After the physics step it records lastDriveMode, feeds the audio whether the car is accelerating forward, and pushes onFixedUpdate so subclasses can subscribe instead of overriding FixedUpdate. setInput sets startedDriving once any drive mode other than Nothing arrives, and nothing ever resets it. BaseCarWithWheels uses that flag to hold its wheel sprites in place until driving starts.

The other properties, sprites, materialChanged and flippedOver, are just state that callers elsewhere read. flippedOver has a protected setter so subclasses own the decision.

Tests should pin down four behaviours. A car initialised with realPlayer false keeps maybePlayerCar as none. startedDriving stays false after setInput with Nothing and becomes true after a forward or backward input. onFixedUpdate does not fire before init. The default updateTilt leaves the tilt unchanged.